The disk scan that maps logical drive letters to physical drives through WMI leaks resources. The collections returned by the searcher and by the related-object lookups are never disposed. On a long-running monitor this piles up COM/WMI handles. Every collection the scan produces should be released deterministically.

In DiskScanner the drive-letter mapping enumerates logical.Get(), then logicalDisk.GetRelated("Win32_DiskPartition"), then partition.GetRelated("Win32_DiskDrive"). Each ManagementObject yielded is already wrapped in a using block. The ManagementObjectCollection instances themselves are created inline in the foreach and never disposed, and they hold their own underlying enumerator and COM resources. Because the scan probably repeats for as long as the warner runs, the leak grows over time. The HDSentinel query in the other file has the same gap and gets the same fix.

I keep the per-object using blocks and add a using declaration for each collection: searcher result, partitions and drives. C# using declarations scope to the enclosing block, so each collection is disposed when its enclosing block ends, including on continue or on an exception. The early continue on an empty DeviceID happens before the partitions collection is created, so nothing is lost there. A test can't easily observe handle counts. At minimum, the drive-letter mapping should come out the same as before.